The colour-picker click handlers in the font colour sheet (ColorFontClick, ColorBackClick and ColorClick) each declare throwaway Color locals named green, red and blue, fill them from the clicked label and then copy them straight onto the sample. The names don't match the colours they hold, and the extra steps make three short handlers harder to read. I'd like these handlers tidied so they read directly: same behaviour, same help-mode handling, same colour codes written to SampleColor, just without the misleading intermediate variables. A few other handlers elsewhere get similar cleanup at the same time.

Right now each of the three click handlers starts by building a Color with `new Color()`, which is never used. Later the handler overwrites it with the clicked Label's BackColor or ForeColor and then assigns it to Project_Struct.FontColor.Sample. In ColorFontClick the local is called green, but it can hold any swatch colour and ends up as the sample's ForeColor. In ColorBackClick it is called red and ends up as the BackColor. ColorClick uses both green and blue. The values are always correct. The variables add nothing and the names suggest a fixed colour when there isn't one.

The fix is to assign the label's colour straight to the sample property and drop the declarations. I'm not adding a helper for the sender cast. Each handler already repeats `((Label)sender)` for the Tag, and pulling it into a shared local or method would restructure code that works. The goal here is only to remove the dead stores.

Behaviour has to stay the same. The HelpFlag early return is untouched, so ColorBackClick and ColorClick still return without clearing the flag, as their comments say, and ColorFontClick's help branch stays as it is. Order is unchanged in every handler. ForeColor is set before BackColor, and both come before the SampleColor writes. In ColorClick the Tag split is still remainder by 100 for the character colour into SampleColor[0] and quotient into SampleColor[1]. Color is a struct, so dropping the intermediate copy changes nothing observable.

The same kind of cleanup goes into sibling handlers in other namespaces. There is a redundant ProjectForm alias, a duplicate CommonEvent instance, a doubled semicolon, an unused `using`, and temporaries around the progress-bar Value updates. Each one should be a pure simplification. A test should click a font swatch, a background swatch and a combined swatch with, say, Tag 305, and check that Sample.ForeColor/BackColor match the label and that SampleColor holds 5 and 3. It should also check that with HelpFlag set, neither the sample nor SampleColor changes.